Three geometry helpers give wrong answers. Stepping a given arc length along a vertical segment moves the wrong way when the segment runs toward smaller Y. The log-scale line-intersection helper reports failure for ordinary intersecting lines. The nearest-point-on-polyline search projects in log space and can return a point that does not match its own distance. Each should return the correct point so curve hit-testing and placement work.

In the arc-length step, the vertical case (NextPosition.X equal to zero) always adds NewArcLen to pt1.Y. The horizontal case is not changed here. The vertical case should follow the segment toward pt2, so I will negate the offset when pt2.Y < pt1.Y. The earlier sign flip of NewArcLen stays as it is. I only correct the vertical offset, because it ignores where pt2 lies. In the log intersection routine, the control flow is inverted. Inside the special-case block, the branch that matches ptLine1a returns true, but every other path in that block falls through and builds the Math.Pow(10, ...) point. The general path outside the block returns false. I want the special block to end with return false, and the general path to convert ptLogX and ptLogY back to linear and return true.

In the nearest-point search, Dist is computed from the starting rtnPt, and then rtnPt is overwritten with Points[Index]. As a result, the returned point may not match Dist when no projection beats it. Dropping that reassignment keeps the pair consistent. The loop calls PerpendicularIntesectPointLog, but the range checks and SqrDistance work on raw coordinates, so the plain PerpendicularIntesectPoint probably fits better here. Tests should check both Y directions on a vertical segment, the intersection result for two crossing lines, and a nearest-point query where no segment projection lands inside its span.